The generated interop wrappers don't build against the current IL2CPP interop runtime. They pass the exception slot to il2cpp_runtime_invoke by ref, but the runtime declares that parameter as an out parameter. Every wrapper that calls a native method through il2cpp_runtime_invoke hits this mismatch, including StandaloneCookieManager's Instance getter and its constructor. These call sites need to compile again without changing how native exceptions are surfaced.

In StandaloneCookieManager, the static Instance getter and the parameterless constructor both call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed as ref exc. Right after each call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows anything the native side reported. The getter passes a zero instance pointer and a null argument array. The constructor passes Il2CppObjectBaseToPtrNotNull(this). The compile error comes from the ref modifier: the runtime's signature takes the exception slot as out. I'm switching these call sites to out exc rather than wrapping or shimming the runtime call, because the native function writes the slot and never reads it, so out is the accurate contract.

The existing default(IntPtr) initialisation becomes redundant, but it's harmless, and I'll leave it as is. The same ref-to-out edit is needed at every il2cpp_runtime_invoke call across the wrappers: NpcLookAtClip, NPCTrack, ServerTimeResult, SqliteException, NPCAnimationClip and others. Their variable names vary (exc, ret, val, zero, intPtr), but the fix is the same. A build is the main check. A runtime test should confirm that a native exception from the constructor still surfaces through RaiseExceptionIfNecessary, and that the Instance getter still returns the same object.